The line-colouring component no longer builds against the current polyline data type. The objects in the stream now expose their line mode, their polyline and the four per-segment uncertainty lists under different member names, and they probably live in another namespace. Update the component so it compiles against that type and behaves exactly as before. Every colour mode must give the same colours and the same line segments. The uncertainty mode must keep splitting each segment's values into the same sums. The mixed-mode warning must keep working.

The component reads the mode of every non-null object in the stream and keeps the distinct values. If exactly one is found, `_dataMode` takes it; otherwise it falls back to `PolylineData.LineMode.Unspecified`. It then walks every object whose polyline is non-null and switches on `_mode` against strings from `StringTable`. Most branches take a colour list from a `MeshColourizer` function, such as by gradient, range, normalised, count or displacement. They take the lines from `GeometryConverter.PolyLine3dSegmentsToLines` on the object's polyline. The branch matching `GetString715` is different. It needs four per-segment lists to be non-null and non-empty, then reads A, AE, EE and E at each index, and builds `sSum = A + AE` and `uSum = EE + E` to blend blue and red. The default branch warns and falls back to the gradient colouring.

The problem is that the accessors it calls (`GetMode`, `Polyline`, `Alea`, `EpiMeas`, `EpiIdentifiable`, `EpiUnidentifiable`) no longer match the stream objects' type. That type now answers to `B`, `a`, `F`, `f`, `G` and `g`. I also need `Core.am` in scope, probably because that is where the type or its members now resolve. The names are unclear, so the mapping has to be exact. The mode is `B` and the polyline is `a`. The aleatoric list is `F` and the measured epistemic list is `f`. The identifiable epistemic list is `G` and the unidentifiable one is `g`. The case difference between `F` and `f`, and between `G` and `g`, is easy to swap by accident. A swap would still compile, because all four lists share a type, and it would silently exchange values inside `sSum` or inside `uSum`. I will check each one against the type's definition and not trust the pattern.

I could add a thin layer of extension methods that keep the old descriptive names. That would make this file read better, but it would add one more place to keep in step with the type. The neighbouring components in this same migration call the new members directly, for example `vObj.Mesh` and `Series3` on the mesh side. So I follow them and change only the call sites. The `MeshColourizer` and `GeometryConverter` calls still take `vObj` as before. Whether those helpers accept the new type, and what they read from it internally, still needs a look in their own files.

On edge cases, the null checks stay exactly where they are. Objects that are null or have a null polyline are skipped, and the uncertainty branch still tests each list for null and for a count above zero before indexing. That guard compares only against zero, while the loop runs to `lineCount`. I leave that condition untouched so behaviour stays identical, and I will note it for a separate look. Adding `using Core.am` next to `using Core` could make a short type name ambiguous in this file, so I will check that it still resolves cleanly.

Everything else remains as it is: the string cases, the warning text built from `GetString718`, `_mode` and `GetString054`, and the fallback to gradient colouring. The distinct-mode logic also remains as it is, except that it now reads `B()`. `PolylineData.LineMode.Unspecified` is still named directly, so I need to confirm that reference still resolves under the new namespaces.

A test should pin down the uncertainty mode using four lists with clearly different values per index. It should assert the exact colour for each segment, so that any swap between the upper- and lower-case accessors shows up at once. It should also check that a stream with two different modes gives `Unspecified`, and that a stream with one mode keeps it. For one ordinary mode, the line count should equal the polyline's segment count.